The shared line builder used for on-screen line geometry needs an extra argument so that some other callers can build lines differently. That makes the existing grid-line and axis-backdrop drawing code stop compiling. The grid lines and both backdrop bands must keep looking exactly as they do today: same endpoints, same dashing, same crisp aliased grid lines, and the same band placement while panning.

Right now this renderer builds three kinds of straight-line geometry with `LineBuilder.Make(a, b)`. The first is a grid line, drawn with an optional custom dashed `StrokeStyle` and aliased so thin axis-aligned lines stay crisp. The second is a horizontal backdrop band from `minimumX` to `maximumX`, stroked at `backdropHeight`. The third is a vertical band that starts at `minimumY + backdropHeight / view.ScaleFactor`, is stroked at `backdropWidth`, and is flagged `IgnoreTranslatingWhenPanning`. All three use `GeometryStrokeWidthOptions.UseStrokeWidthFromElementScaled`. The builder is gaining a third numeric parameter for other callers, so every call here needs a value.

I pass 0 at each of these call sites, on the assumption that 0 is the neutral value that reproduces today's geometry. Before relying on that, I need to read the builder and confirm that 0 really leaves the segment from `a` to `b` untouched. A default parameter value would let these sites compile unchanged. I prefer the explicit argument so each caller states that it wants no adjustment, and because the builder probably won't declare a default. Nothing else about these elements changes: brush, stroke width, stroke style and flags stay as they are.

The bands are the sensitive case. Their endpoints are computed so the backdrop lines up with the axis labels, and the vertical band deliberately starts past the horizontal one. Any non-zero effect would make them overlap or leave gaps. Other callers of `LineBuilder.Make` elsewhere in the project also need updating. A test should check that `Make(a, b, 0)` yields the same segment as the old two-argument form, and that the band and grid geometries keep their current bounds.